The screen dispatch table only knows how to open the database settings screen, so most menu items have nothing to launch. Picking any of these from the menu does nothing today: the monthly budget breakdown print, subsidiary start balance maintenance, corporation master, segment master, tax input, adjusted tax input, discarding the next-year data, database backup, use-flag deletion, and setting the recalculation flag. Each menu key should open its proper screen or run its action, so users can reach these functions from the menu.

The class keeps a static dictionary, `screens`, that maps a ConstSystem menu key to a `Func<Form>` factory. Right now it has one entry: `c_SETTING_DATABASE` creates `FormDBSettings(false)`. Any other key has no factory, so those menu choices cannot open anything. The forms already exist in their own namespaces (DBMent, DBOperation, MentZandaka, NextYear, Settlement, TaxDeclarationDoc), so most of the work is bringing those namespaces in and adding one entry per key.

I am keeping the lookup pattern as it is rather than adding a switch or a separate launch path, because the dictionary is the obvious extension point. Some constructors need the menu key passed in: `FormHojyoStartBalance` and `FormMasCorp` take it, and `FormUseFlgDelete` also takes a `FncType` value. That lets one form serve two keys, `c_USEFLG_DELETE` with `UseFlgDelete` and `c_RECALC_FLG_ON` with `RecalcFlgOn`. Discarding next-year data has no form at all. `DiscardNextYear` is disposable and does its work in `Execute`, so its factory wraps it in a `using`, runs it, and returns null. This only works if the caller that reads `screens` handles a null Form without trying to show it. That still needs checking, and if the caller doesn't handle it, it has to.

The factories are lambdas, so each call builds a fresh form and only the chosen action's setup runs. Because dictionary keys must be unique, two ConstSystem constants with the same value would make the static initializer throw. Tests should confirm that each new key produces the expected form type, that the two use-flag keys give different `FncType` modes, and that the discard key runs its action once and leaves nothing to show.